When the respawn particle effect fires again before the previous one has been cleaned up, the earlier particle object is never destroyed and lingers in the scene, while the newer one disappears too early. Each spawned particle should be removed 1.5 seconds after its own spawn.

Right now the spawning code assigns the instantiated "respawnParticle" plus gender prefab to `particle`, places it below `we_bar`, and starts `MoveParticle(1.5f)`. That coroutine waits and then calls `Destroy(particle)`. Since `particle` is assigned without a declaration, it is probably a class field. The coroutine therefore reads whatever the field holds when the wait ends, not the object it was started for. If a second spawn happens inside that window, the field is overwritten. The first coroutine then destroys the new particle early, and the first one is orphaned.

I'll pass the instance into the coroutine as a parameter, so each waiting coroutine holds its own object. I could instead null-check the field or cancel earlier coroutines, but that would still leave some particle without an owner. Passing the instance keeps the existing 1.5-second timing, and every spawn gets its own cleanup. The parameter shadows the field inside `MoveParticle`, which is what I want. I still need to look at whether other code uses the field. A test should trigger two spawns less than 1.5 seconds apart and then check that both particle objects are gone once each one's own delay has passed.